The DES encrypt and decrypt helpers in the cashier logic read badly. In the encrypt routine the crypto provider is called `left`, and the plaintext bytes sit in a variable named `rgbIV`, so it looks as if the input is an initialisation vector. The crypto streams in both routines are `stream2`, and the decrypt input is `buffer1`. Anyone reviewing or touching this code has to trace each variable to see what it holds. The names should say what each value is. The encrypted and decrypted output must stay exactly as it is today.

The encrypt routine builds a DESCryptoServiceProvider in CBC mode. It sets Key and IV from the UTF-8 bytes of `desKey`, writes the UTF-8 bytes of `source` through a CryptoStream into a MemoryStream, calls FlushFinalBlock, and returns the stream contents as Base64. The decrypt routine does the reverse. It Base64-decodes `source`, sets the key from `sKey`, writes the bytes through a decryptor stream, and reads the MemoryStream back as UTF-8. The logic is sound, but the names get in the way. `left` says nothing about being a provider. `rgbIV` holds the plaintext even though the real IV is a separate `iv` variable, which invites a reader to think the two are swapped. `stream2` and `buffer1` are just placeholders.

I will rename the locals only: `left` becomes `provider`, to match the decrypt routine, which already uses that name. `rgbIV` and `buffer1` both become `buffer`, and `stream2` becomes `cryptoStream` in both methods. That gives the two routines a parallel shape. I am deliberately not reorganising anything else. The code hints at pulling the shared stream handling into a common helper, but that would change structure. This step should be purely cosmetic, so a reviewer can confirm it at a glance. For the same reason I keep the explicit Close call inside the decrypt using block, along with the existing ordering of FlushFinalBlock and ToArray.

All of these are method-local variables, so nothing outside the methods refers to them and no callers need to change. A test should pin down the behaviour. It should encrypt a fixed string with a fixed 8-byte key and check that the Base64 result matches what the current code produces. It should also check that decrypting that result with the same key gives back the original string, including non-ASCII input so the UTF-8 handling is covered.